The RotateToObjectAtAxis calls in this generated logic script still pass RotateBehaviour.RotationToObjectAroundAxis.OnX. That axis enum now uses plain axis names such as X. Because of the rename, the script no longer matches the behaviour's API. It needs to reference the current enum member so that it keeps building and still turns object 47 toward its targets around the X axis.

Inside the scope being closed by BlocklyLogger.ExitScope, this script moves object 47 to object 51 and then rotates it toward object 49 with RotateToObjectAtAxis. It then moves the object to 49 and rotates it back toward 51. Both rotation calls name RotationToObjectAroundAxis.OnX. The enum member is now called X, so the old name no longer exists. Other scripts are being updated for a similar rename in the same pass, where PhysicsBehaviour.Kinematic.IsKinematic becomes Enabled. I am not touching the behaviour itself.

The fix is only to swap OnX for X at both call sites. I keep the targets (49, then 51), the ordering relative to the MoveToObjectAtSpeed coroutines, and the logger calls exactly as they are. I could add an alias or an obsolete OnX member to the enum instead, but that keeps the stale naming alive. Matching the new API in the scripts is simpler. Other generated scripts probably still use OnX, OnY or similar names and need a search. A test should confirm that the script compiles and that object 47 ends up facing each target around X as before.